Writing any field through the interface properties of these CAD data classes (AlarmSymbol, Apartment, Location1–4, the coordinates, Priority and the rest) is supposed to be refused with NoTransactionException unless a CAD context with an active command scope exists. Today the guard does not do that. With no context at all the caller gets a NullReferenceException. With a context but no command scope, nothing is refused and the write goes through. Interface writes should fail cleanly with NoTransactionException whenever either is missing, so data is never changed outside a command.

Every interface setter in this class starts with the same guard and then does the same thing. It assigns through the public property so change tracking runs, and then writes the interface copy directly. The guard reads CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. Read literally, that condition can only be true when CadContext is null. In that case the right operand dereferences the null context, so the guard throws NullReferenceException instead of NoTransactionException. When CadContext is non-null, the left operand is false, evaluation stops, and the guard passes regardless of CommandScope. So the one case the check seems meant to catch, a context with no command scope, slips through.

The cause is a single wrong operator. The intent is plainly "no context, or no command scope", which is a disjunction. With || the short-circuit also works in our favour. If CadContext is null, the left side is true, we throw, and CommandScope is never touched. If CadContext exists, it is then safe to read CommandScope, and a null there also throws. That gives the exception we want in both failure cases and removes the null dereference.

I could rewrite the condition with a null-conditional access, CadContext?.CommandScope == null, which means the same thing in one comparison. Or I could pull the check into a shared helper, since it is repeated in every setter. I am keeping the existing two-comparison shape and only changing the operator. The same guard appears in the interface setters of several other data classes, sometimes wrapped in extra parentheses or written on one line. Fixing them all the same way keeps the setters uniform and the change easy to review. A helper would be a reasonable later cleanup, but it would touch far more than the bug needs. Every copy has to change together. Otherwise some interface writes would still bypass the command-scope requirement while others enforce it. The listed classes probably do not cover every use, so I still need to search the project for any remaining "== null &&" guard of this form.

One edge case concerns ordering. The guard runs before the public setter, so a refused write must leave both the tracked field and the interface copy untouched. The comments about CrossStreetId1 and CrossStreetId2 being rewritten through their relationships, and about MapSpecialAddressId being unchanged when the same key is assigned, describe what happens after the guard passes. The fix does not alter that. Another point: CadContext is read twice. A context that changes between the two reads is not something this fix addresses, and I am not changing that here.

This is a behaviour change for callers. Code that wrote interface properties with a context but no command scope used to succeed silently and will now get NoTransactionException. Code that wrote with no context used to get NullReferenceException and now gets NoTransactionException. Any caller that caught NullReferenceException, or relied on writing outside a command, probably needs a look.

Tests should pin down three cases for a representative interface setter, ideally for each class involved. With CadContext null, setting the property throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and neither the public property nor the interface getter changes. With both present, the public property and the interface getter both return the new value.